The Settings Company Overview does not show the open company's saved profile, such as its legal and trading name, country or jurisdiction, financial year end, base currency, ABN/GST and tax basis. It should reflect what is saved with the company file, and stay current when the company changes, so users see their real details.

Right now `Sections` in SettingsWorkspaceViewModel calls `SettingsWorkspaceFactory.BuildGroups(_shell.CurrentSection, string.Empty)`. The factory gets only the section and a subsection, so the Company groups have no access to the open company's data. They can only show content that does not depend on the open file. I want to give the factory the open company file's header as an optional argument that defaults to null, so other callers keep working. The Company branch passes it on to `CompanyGroups`. On the shell side, a small accessor returns the header from the open database, or null when no file is open. The Overview then has to handle a null header without failing.

Since the header is fetched each time `Sections` is read, the view also needs to hear when it should read again. I already handle CompanyFileName changes in the shell's PropertyChanged handler by refreshing the invoice preview. Raising `Sections` there as well keeps the Overview current when a company is opened or renamed. That is probably enough, but I still need to check whether saving the profile without a name change also fires CompanyFileName. A test should save a country and financial-year start, then read the Overview item values by label: Legal name, Trading name, Country / Jurisdiction, Jurisdiction, Financial year end, Base currency, ABN / GST and Tax basis.